In ModernCalendar, clicking the next-month arrow moves the selected date forward a month, but the view does not reliably follow it. Sometimes the visible range jumps too far and the selected date is no longer shown. Each click should move the first shown month forward by exactly one, and the selected date should stay visible. This should hold whether the control is tall enough for one month or for several.

The next-month handler currently sets Date to Date.AddMonths(1) first and only then advances firstDate by one month. The Date setter probably scrolls the view on its own when the new date falls outside the shown months. When only one month fits, that means the view moves twice: once in the setter and once more in the handler. The view then lands a month past the date. With several months shown, the setter may not scroll, so the effect depends on the height. The simplest fix is to advance firstDate first and assign Date afterwards. By then the new date is already inside the shifted range, so the setter has nothing to correct. I would rather not add extra checks inside the setter for this. The existing comment about AddMonths clamping the day, and about DateChanged being raised with the button as sender, still holds. The month-back handler probably has the same ordering and still needs a look.

The test hosts a calendar and runs at two heights, 180 and 480, starting from 10.03.2024. It calls OnClick on buttonMore three times through reflection. After each click it asserts two things. First, firstDate equals its previous value plus one month. Second, Date lies between firstDate, inclusive, and firstDate plus MonthsViewed months, exclusive.